The IPC event enum in MomentumIPC stops at None = 100. Because of that, the HL7 service cannot report what it is doing: delete, update and query requests, idle-timeout shutdown, DICOM query triggers, DB triggers and the start acknowledgement. Values it does not recognise also need a proper fallback, so these activities can be tracked and logged across processes.

Right now this MomentumIPC enum ends with Inert = 98, Resumed = 99 and None = 100. It has nothing to describe HL7 service activity, so a sender cannot say it received or processed a patient delete, patient update or query request. It also cannot say it is shutting down on idle timeout, or that it skipped or processed a query while the exec system was not idle. There is no value for a DICOM query trigger, a DB trigger start, or the HL7-started acknowledgement either. I'm adding these after None and letting them auto-number from 101 upward, so 98–100 keep their meaning. I'm putting an Unknown member last as a catch-all for values that are missing or can't be parsed.

The sibling enums each get an Unknown member in this change, and two of them get their own extensions as well. RecMsg_Ack_HL7_Service_Started appears in two enums, and I want it named the same in both. The order matters, because implicit numbering means sender and receiver must be built from the same definition. Code that parses or switches on these values probably needs a look so it maps unrecognised values to Unknown. A test should pin None at 100, the first new member at 101, and check that parsing an out-of-range or unrecognised name gives Unknown.